The ethernet adapter editor tests need coverage for the system configuration page: interface name and IP addresses should load and save correctly, and adjusting system settings should ask first and only be offered when allowed. Those new tests also need the helper that types an IP address's last byte, which today lives privately in the settings tests.

The settings page tests in this class have a private static TypeLastByte that sets the text of the first TextBox inside an IPAddressControl, which is how the fourth byte gets typed, as a user would. The new system configuration page tests need exactly the same thing for the IP address and subnet mask fields. I don't want two copies of it. So I'm moving it into the new SystemConfigPageTests class as an internal static method and calling it from here as SystemConfigPageTests.TypeLastByte. Both classes share the test namespace and assembly, so internal is enough. I could have added a shared helper class instead, but there's only one helper and one other caller, so that seems like more structure than this needs.

Once it's moved, the single call site in the settings save test, the one typing "99" into ipAddressControl, just needs the class prefix. The behaviour is unchanged, so that test should still pass as it is. The new tests pin down a few things:
- the values loaded and saved for the parameter indices;
- the confirmation prompt text and that declining it unchecks the box;
- the adjust checkbox is disabled when the parameter is read-only or missing, or when the read-only NIC matches the interface.